Bullet_nuclear's wrapper methods read native method-handle pointers that the class does not declare: SetPenetrationTime, HitZombie, HitLand and the constructor. As a result the class does not compile, and calls into the native bullet cannot be dispatched. Bullet_nuclear needs to build and forward these calls in the same way as its sibling bullet classes.

Bullet_nuclear derives from Bullet_pierce. Its SetPenetrationTime override, like the other wrappers in the class, passes a per-class static IntPtr to the native runtime to find the method to run. Those static fields are missing for SetPenetrationTime, HitZombie, HitLand and the parameterless constructor, so the wrapper bodies point at nothing. The sibling classes (Bullet_nut, Bullet_threeSpike, Bullet_icePeach and the rest) are being given the same kind of fields, one per wrapped member, which suggests this is one gap across the whole bullet family.

I will declare the four fields as private static readonly IntPtr on the class itself, not reuse the base class's handles. Each subclass needs its own native method handle so that its own override is resolved. I still need to check that the static constructor assigns each field from Bullet_nuclear's own class pointer, and that every field name matches exactly what the wrappers reference. A test should create a Bullet_nuclear and call SetPenetrationTime, HitZombie and HitLand, checking that each reaches the native override without a null-pointer failure.